In the tabbed module list, tapping a tab with the stylus switches pages, but the arrow keys then do nothing: focus stays on the tab strip, not the new page's list. Keyboard navigation should keep working after a tap, as it does after switching tabs with the keys.

Today the controller's constructor hooks only mainPanel.GotFocus to mainPanel_GotFocus. That handler hands focus to the current page's list so list_KeyDown gets the arrow keys, and its Count check covers a page with no list yet. Keyboard tab switching already goes through that path. A tap that selects another tab probably doesn't raise GotFocus again when the tab control already has focus, so the list never gets focus and Down has no effect. The simplest fix is to also run the same handler on SelectedIndexChanged. It is idempotent and already guards the empty-page case, so I'd rather not write a second handler. I'll also update the doc comment to say it covers taps.

The test extends the existing tab navigation scenario. It taps the centre of GetTabRect(0), checks SelectedIndex is 0, presses Down, and asserts the active module is "Recipes". Then it clicks NextTab twice to wrap back to tab 0 and presses Enter. Because the list selection moved, the detail form's title should now be "Recipes" instead of "Weather".